Raw (DD) images are handled badly in two cases. Asking for the partitions of a bare volume image (one with no partition table) returns an entry whose label and ID do not match the "Device0" partition that the scan reports for its folders. Segment discovery is too greedy. Beside `evidence.001` it picks up sidecar files such as an `.md5` checksum. For a single `disk.img` it picks up a `disk.bak` lying next to it. Both cases should work, and a read that runs past the end of an image should return only the bytes that exist. The shared test helper also needs to let tests watch progress and react to each file found.

The test helper `ScanResult.Scan` opens an image through a factory, subscribes to the partition, folder and file events, and runs a scan. Only the folder event has a callback hook. Progress is not recorded anywhere. Other tests need both. A stop-scan test wants to call `StopScan` once a given number of files has arrived during the pass over the MFT. The E01 multi-partition test wants to check that progress ends at 100 and passes through values between 50 and 100. So I add a `Percents` list filled from `eUpdatePercent`, and an optional `p_onFile` callback that works like `p_onFolder`. It defaults to null, so every existing caller keeps working.

For partitions, the current test only covers an MBR disk. A bare volume goes down a different branch. The reader builds the entry straight from `FileSystemReader.GetPartitionInfo` on the boot sector. That entry probably has no label and a partition ID that differs from the one attached to folders during the scan. I'm copying the ID and label from the first scanned partition onto that entry. The test should pin the three things a consumer relies on: the label is "Device0", the `PartitionIdOrOffset` equals the one on the `Mail` folder's `FolderID`, and `TotalSpace` equals the volume file's length. I'm folding this into the existing test and renaming it to say it covers both an MBR disk and a volume. The E01 reader has the same single-volume branch and gets the same treatment in its own test.

Segment discovery is the larger problem. `GetSegmentFiles` is documented as taking every file beside the image with the same base name, in name order, and skipping only ".txt" notes. That means an `evidence.md5` next to `evidence.001` is treated as a segment and its bytes are spliced into the image. A plain `disk.img` is worse: `disk.bak` becomes a second segment. The cleaner rule is the one the name suggests. If the image's extension is not all digits, the image stands alone. If it is numbered, only siblings with numbered extensions count. That is better than adding more extensions to a deny-list, which will never be complete.

The test I'm extending already places `notes.md` and `evidence.001.txt` beside a numbered image. I'm adding `evidence.md5` there, plus a standalone `disk.img` with a `disk.bak` next to it, and running the same checks over both paths. A sidecar wrongly treated as a segment changes the image's size and contents, so the checks are built to catch that.

The first check is that `DEEP.TXT` is still found. The second reads through `DDStreamReader` from 300 bytes before the end of the file, asking for 70000 bytes, and expects exactly 300 back. That check pins two things. The stream's length is the image file alone, with no sidecar appended. A request that runs past the end is cut short instead of failing or padding.

Alongside these, some related fixes in the other readers need matching test coverage. The E01 reader stores `TotalSpace` as a sector count and should multiply it by 512. Its progress divides each partition's percent by the partition count without adding the partitions already done. The LEF reader builds folder paths from the current segment path, so with two segments the path names the wrong file. It should use the first segment. Each of these gets its own assertion in the test file for its reader.